This class still calls `AggNuma` with two trailing optional arguments left empty, and calls `GetSettingBusDitt` with fewer arguments than the current settings helpers take. These calls should match the routines' present parameter lists with every value given explicitly. The class must build and behave exactly as before: article codes still come from the main "AA"/"D" numerator, and the VAT code still falls back to the company setting with "0" as the default.

Today, in `Case 2` and in the branch below it, the code gets the next code from the main numerator. It reads it with `LegNuma(strDitta, "AA", "D", 0, True, m_cn)` and then updates it with `AggNuma`, leaving the two arguments before `m_cn` empty so their defaults apply. When `ae_codiva` on `ARTEST` is 0, the code reads CodIva under BSMGARTI/OPZIONI through `GetSettingBusDitt` with "0" as the default. The settings helpers now take two more trailing arguments; the zoom helper, for example, calls `GetSettingBus` with " " and a default after the usual default. These calls are out of step with those signatures, and I don't want behaviour to hinge on implicit defaults.

I'll pass False and "" to `AggNuma`. Before I do, I need to check its declaration to confirm those equal the defaults the empty slots used to get, otherwise the numerator update would quietly change. For the VAT setting I'll follow the same pattern as the zoom helper: " " and then "0", so a missing setting still gives 0. The meaning of those two extra parameters is unclear to me, so I'm keeping the values neutral. Other callers across the project probably need the same treatment, and I still need to look at them. A test should check that two successive codes come from consecutive numerator values. It should also check that an `ARTEST` row with `ae_codiva` 0 and no CodIva setting yields 0, while a non-zero `ae_codiva` is used as is.